When a user imports a file and picks a destination folder that is not one of the four base folders (a subfolder, for example), the import shows the rejection message. However, the selected file has already been copied into that folder. The import is refused, yet it leaves a stray file behind, which can later be mistaken for imported data. A rejected import should leave the destination folder untouched. Imports into a valid base folder should work exactly as they do now.

Right now the import routine does the work in this order. It copies `SaveAsDialog2Open.FileName` into the chosen folder with `FileCopy`. It then opens that copy as `NumFic` and reads the header line into `chain`, and sets `NbLignes`. Only after that does it compare `ChemDest`, case-insensitively, against the four base folders. On a mismatch it shows `TradText074` and exits. So the copy is already on disk when the check fails. The copy's handle is also already open at that point, and it probably stays open unless something else closes it on that exit path; I should confirm.

The simplest correct fix is to reorder the steps: validate the folder first, then copy and read the header. I could instead keep the current order and delete the copy and close the file on rejection. That means more cleanup paths to keep in sync, and it still writes a file needlessly. The assignments to `Fichier`, `NumFic`, `FichDest`, `strImport`, `frs` and `ChemDest` don't depend on the copy, so they can stay ahead of the check. `chain` is first used afterwards, in the `chainDebut` comparison against `chainDest`. I still need to confirm that nothing between the old read and the check uses `chain` or `NbLignes`. The header is still read from the destination copy, as the comment says.

A test should cover two cases. First, choosing a subfolder shows the message and leaves no new file in it. Second, choosing a base folder still copies the file and accepts or rejects it on the header as before.